Since the data models were split into base and derived namespaces, the settings view model still binds its Settings property to the Setting type from the non-base SettingModel namespace. It should hold the base Setting model so the view model lines up with the reorganized models.

SettingsViewModel imports FenteRio.Data.Models.SettingModel and types both the _Settings field and the Settings property as plain Setting. After the model reorganization, the shared model types live under FenteRio.Data.Models.Base. The old SettingModel namespace still exists, since another view model aliases it. Across the data access layer, Registration is being pinned to the Base RegistrationModel with aliases, for the same reason: a short name could mean two different types. This view model should probably hold the base Setting too, so whatever assigns Settings can hand it the base type.

I'll drop the SettingModel using and write Data.Models.Base.SettingModel.Setting for the field and the property. It resolves relative to the FenteRio namespace. With only two references, qualifying them inline is simpler than adding an alias. Callers that set Settings still need a look to confirm they pass the base type. A test should check that the project compiles and that assigning Settings still raises PropertyChanged for "Settings".